The character-info mastery test has to run on an English device. Today it switches the language itself before the session starts and switches it back to Korean in a finally block. This makes the test nest a try/finally around the session, so the body sits two levels deep. Any other test that needs a different device language would have to copy the same pattern. The wanted outcome: a test can ask for the device language when it opens a play session, and the session puts Korean back when it ends.

Right now TheCharacterInfoNamesTheMasteryOfTheWeaponInHandAndItsRanksEffects sets UnityEngine.Application.systemLanguage to English by hand. It then opens a using block around new Play(), and restores Korean in a finally. The comment above the test, "On an English device.", is the only note of why. The body runs in three steps. It equips five found weapons in turn and checks the mastery names and rank effects. It strikes with the bow and follows the blunt familiarity from 55 to 56 and then 75 out of 110. It gives up the match and checks the battle history. All of this sits inside the nested using, inside the try.

The need is ordering and cleanup. The language has to be set before Host.Program.Start runs, because the program probably reads the device language at startup to pick its localization. It also has to go back to Korean after the session, or later tests would see English. The hand-written try/finally gets both right, but only for this one test.

I'd rather move this into Play. The constructor gets a language parameter that defaults to SystemLanguage.Korean and is assigned to Application.systemLanguage before Host.Program.Start. Dispose sets it back to Korean after GameServerHost.Stop and before Host.Program.FreshRun. That way the setting is made and undone in the same place the session itself is.

I could keep a separate helper that only scopes the language. But it would still need to be nested around Play, and getting the order right would again be up to each test. Tying it to Play makes the order impossible to get wrong.

There are some cases to check:
- Because the parameter defaults to Korean, every existing new Play(...) call keeps the same behaviour. The constructor now sets Korean explicitly where before it just inherited whatever was there.
- If Host.Program.Start fails, Assert.True throws inside the constructor and Dispose is never called, so the language stays English. The next Play constructor sets its own language anyway, so the harm is limited to code that runs without a Play. That is worth keeping in mind but not worth extra handling now.
- Dispose also disposes _others. Those are probably other Play instances, each of which will reset the language too. Setting Korean several times does no harm.

In the test itself I'll replace the try/finally and the inner using with a single using (new Play(language: UnityEngine.SystemLanguage.English)) and move the body one level out. The old "On an English device." comment becomes redundant, because the argument says it.

The assertions stay exactly as they are:
- the localized weapon type names and rank_option effects;
- the "Punch", "Throw", "Blunt", "Bow", "Blade", "Gun", "Stab" order from TypeNames;
- the HUD bar at 56/110 and 75/110;
- the recorded baseFamiliarity of 55 and addFamiliarity of 20.

The English type names in that list are what actually depends on the device language, so they confirm that the language takes effect before startup. The test should keep passing unchanged. Other tests running after it in Korean confirm that Dispose restores the language.